The export forms still announce "Exportul a fost realizat cu succes" after the export has already reported an error. Users should see only the error. Also, the default "previous month" start date is wrong late in the month, for example on 31 March. It should always be the 1st of the previous month.

Today `ExecutaExportZALTALIX` shows its own error and returns false rather than throwing. The caller ignores that return value and calls `Utils.SuccessMessage` anyway, so the user gets an error and then a success message for the same export. The smallest fix is to return early when the call gives false. I'd rather not show a second message or restructure the flow: the error has already been shown, and the other export form, which has the same shape, needs the same guard. A test should make the export fail, probably with a ';' in the target folder path, which Jet reads as the end of Data Source. It should then check, for both export forms, that an "Eroare" message appears and no message contains "cu succes".

The default date range has a separate bug. `DataStart` takes `DateTime.Now.AddMonths(-1)` first and then goes back by today's day number less one. `AddMonths` clamps the day to the end of the shorter month, so on 31 March it lands on 28 or 29 February. Going back 30 more days then ends in January. Moving to the 1st of the current month before `AddMonths(-1)` avoids the clamping on every day of every month. `DataStop` already goes back by today's day number to reach the last day of the previous month, so it stays as it is. The same two-step calculation in the other form's load handler needs the same reordering.